Several test helpers open a database connection, run one query into a DataTable and close the connection again, each writing this out by hand. The one-query round trip should live in a single place so tests stop copying it and cannot leak a connection.

The Units helper in the audit tests builds a DbHelp through Db.Open("", ""), calls GetDataTable on the 单位清查表 term, and closes it in a finally block. The same try/finally shape recurs across other test files: a private Query in the record-view and summary tests, a public Query in the data-tools tests, and a Query(string) in another audit file. It is the same boilerplate every time, and each copy is another chance to forget Db.Close. I'm moving it into Db.Query, next to Open and Close, instead of promoting one file's copy, because several namespaces need it and Db is already a shared type. Once the manual open and close are gone, the P.Data import in these files is probably unneeded.

The callers keep their post-processing exactly as it is. Units still takes column 0, orders by StringComparer.Ordinal and returns an array, so results do not change. Other callers of the data-tools Query, such as Count, Tasks and the polling loop, must switch to Db.Query, and any file not yet updated still needs a check. Db.Query itself has to close the connection even when the query throws. The existing tests that compare database counts against the pages should confirm the results are unchanged.